Pressing the Use button near a collider that has no pickup component throws a null reference error, because the controller tries to collect it anyway. Only objects that actually carry a pickup component should be collected on Use; anything else near the player should be ignored without errors.

In both branches of PlayerPickupableObjectController, the code looks up a pickup component, `puao`, on the collider it is checking. The glow call just before the Use check appears to be guarded, but the Use branch tests only `Input.GetButtonDown("Use")`. It then dereferences `puao` directly. In the first branch that is `puao.PUAO_ID`, passed to `_playerScript.AddPUAOtoInventory`. Because GetButtonDown stays true for the whole frame, every collider checked that frame reaches this branch, including ones with no component, and those throw.

The simplest fix is to add `puao != null` to each Use condition, so the press is ignored for bare colliders rather than wrapping the body in its own check. The log branch says in its comment that it needs a LogObject. Its body probably needs a look to confirm that guarding `puao` alone is enough there. A test should press Use with a mix of colliders in range and check that only those carrying the component are added or hidden, and that no exception is thrown.